Code that reads the skin, roster and progress values kept in Saver has to cast each one before using it as a number. Examples are baseSkinNum, charsCount, unlockedSkinsCount, championSkinNum, KillStreak and championCountKill. The (int) and (float) casts are repeated across the character selection screen, battle setup, AI cooldowns, damage and the championship popup. They clutter the code and are easy to forget when new code is written. Callers should be able to use these values directly as plain numbers, with no change to any gameplay or selection behaviour.

At present the character selection script casts every Saver value it touches. UpdateName receives (int)Saver.baseSkinNum. GetSortingPositionForChar gets the same cast. id_char is set to (int)Saver.baseSkinNum - 1. The loops run to (int)Saver.charsCount. The step between avatars is divided by ((int)Saver.charsCount - 1). The clamp on closestAvatarInt and the right arrow check use the same cast form, and the moved avatar's sibling index is (int)Saver.unlockedSkinsCount - 1. The other scripts do the same thing with championSkinNum, EnemySkinNum, LeftPlayerSkin, RightPlayerSkin, lastEnemySkin, championSetNum and championCountKill. The damage code goes a step further and uses (float) casts on KillStreak and championCountKill.

The root cause is in Saver: the type behind these members is not a plain int, so every caller has to convert. I plan to have Saver expose them as ints and then delete the casts at each call site. The other option would be to leave Saver alone and wrap the casts in small helpers, but that only moves the noise around. I'll check Saver's persistence code as I make the change, because how these values are stored and loaded probably needs adjusting as well.

Most call sites should behave exactly as they do now, and I want to check that each one does. In the selection scroll, step is a float difference divided by charsCount - 1, so it stays float division. The comment's example of five fighters spread from x 0 to 8 still gives a step of 2. The division-by-zero risk when there is only one fighter is unchanged. Mathf.Clamp still takes its int overload, because RoundToInt returns an int and charsCount - 1 is an int. The arrow conditions, closestAvatarInt > 1 and closestAvatarInt < charsCount - 2, keep their exact bounds. The int overload of Random.Range(1, charsCount + 1) still excludes its upper bound, so ChooseRandomSkin keeps its range.

The removed float casts need more care. HeadDamage * (1 + KillStreak * DifficultyStep) only stays floating point if DifficultyStep and ChampDifficultyStep are floats. I'll confirm that, because otherwise the multiplier would fall back to integer arithmetic. BoxerController's 1 - KillStreak * 0.03f is already float because of the literal. Both cooldown comment examples still hold: a streak of 10 gives 0.7, and from a streak of 24 the floor of 0.3 applies. In ContinueChampPopup, the parentheses around championSetNum + 1 and championCountKill + 1 still matter. They make the addition happen before string concatenation, so three kills still display as fight 4.

Apart from the files I'm editing directly, every other reader and writer of these Saver members has to compile against the new type. I'll search the project for all remaining casts on them and remove any that are now redundant. I also need to watch for assignments into Saver from float or long expressions, which would now need an explicit conversion. Comparisons like rnd == Saver.lastEnemySkin and i == Saver.charsCount - 1 become ordinary int comparisons.

For tests, I want to pin down a few values. With charsCount at 5 and avatars placed from x 0 to x 8, step should be 2 and closestAvatarInt should stay within 0 through 4. Arrow_R should hide once the index reaches charsCount - 2. The avatar reordering should land on unlockedSkinsCount - 1. ChooseRandomSkin should return values only in 1 through charsCount. Damage with a KillStreak of 10 should come out at HeadDamage times 1.7, matching the comment. A save and load round trip should keep baseSkinNum and championCountKill intact.